For the t2 and m2 draw models in the Skyline chart, the check that stops on all-zero shares looks at the wrong column. Column 1 provides the shares, so an all-zero share column still draws, and a valid one can be rejected. The zero-sum error should reflect the shares actually used.

Today the code adds up a `sum`, and if it is zero it raises error 476068 and returns `Define.FAIL`. Only after that, for `drawmodel` "t2" or "m2", does it copy column 1 into column 0 of `grid`. Then it resets `sum` and adds up `grid[k, 0]` again over `a0` rows. So the guard runs on the values from before the copy. For t2 and m2 that means the error can fire when column 1 is fine, or be skipped when column 1 sums to zero. In that second case the later width scaling probably divides by zero.

The simplest fix is to move the zero check after the final summation loop, so it tests the `sum` actually used for scaling. I will keep the check in one place rather than add a second one. For the other models nothing is copied, so the early sum and the recomputed sum are probably the same and their behaviour stays as it is. I still need to check whether the first summation loop has any other use, since it may now be redundant. Tests should cover three cases. A t2 or m2 grid with column 0 all zero and nonzero column 1 should succeed. The reverse should fail with 476068. A plain model with all zeros should still fail.